Every time a user adds or edits a row in the New York partnership K-1 grids (Itemized Additions, Itemized Subtractions, Credit Bases, Credit Information, Pass-through Credits, and Addbacks of Credits and Recaptures), a multiple-entry dialog opens. It is never released after it closes. During a long session with many edits, the window and graphics resources these dialogs hold keep building up until the process is shut down. Each dialog should be fully released once the user closes it. The summary grid should still refresh, and the state recalculation should still trigger as it does today.

Each handler in this screen follows the same pattern. It clears NorsaVo.TalviRel.BraneNo.gblnCanCallStateCalcInTabChange and constructs a new frmSYRONOK1MultipleEntry with a section code such as "OTHERITMADDK1", "CDTBASEK1" or "PASSTHRUK1", a mode of "Add" or "Edit", and an ID. The ID is "0" for Add, and for Edit it is the selected row's key cell (K1ITMADDID, K1ITMSUBID, BASEID, FACTID, PassthruID). The handler then calls ShowDialog, calls the matching Reload…Summary method, and checks the global flag to decide whether to run the state calculation. The local variable keeps its reference to the form until the method ends, and nothing releases it.

That is the root of the problem. A WinForms form shown modally through ShowDialog is not disposed when the user closes it. Closing only hides it so the caller can still read its results, and the caller is responsible for disposing it. These handlers never do, so each open leaves a hidden form, with its window handle, child controls and any GDI objects, waiting for the finalizer. That is probably what the steady growth in resources comes from when a user works through many K-1 entries.

The fix is to release the form right after ShowDialog returns. Before placing that call, I checked what the code after ShowDialog depends on. The reload methods rebuild the summaries on their own, probably from the stored data, and the recalculation decision reads the static gblnCanCallStateCalcInTabChange field, not a property of the dialog. No handler reads anything from the form instance after it closes, so I can dispose it immediately, ahead of the reload. I considered wrapping each construction in a using block, which would also release the form on exceptional exits. I am choosing an explicit Dispose call placed directly after ShowDialog so that each handler's structure and the order of reload and recalculation stay the same. The change is one line per call site, which keeps it easy to review across this many near-identical handlers.

The call sites are the Add handler and two Edit handlers for each of Itemized Additions, Itemized Subtractions, Credit Bases, Credit Information and Pass-through Credits, plus the Add handler for Addbacks. The two Edit handlers per section are probably a button click and a grid double-click. Both build the same dialog, so both need the same treatment. I still need to look at the rest of the file, especially the Addback edit paths and the large stretch between the Subtractions and Credit Bases handlers. Any other ShowDialog of this form, or of other modal forms there, should get the same release so the screen is consistent.

The Edit handlers first guard on a selected row before building the form, so they introduce no new path where Dispose would run on an unset variable. Since the dialog is created fresh on every click, disposing it cannot affect later opens. Each click still constructs a new instance with the current selection.

For testing, the key behavior to pin down is that after the user closes the dialog from any of these handlers, the form instance reports IsDisposed. A second check is that repeatedly opening and closing the dialog keeps the process's window and GDI handle counts flat instead of climbing. Regression checks should confirm that the matching summary grid still shows added or edited rows right after the dialog closes. They should also confirm that when the dialog sets gblnCanCallStateCalcInTabChange, the state calculation still runs, and when it does not, the calculation is still skipped.